In the library manager, adding a library means knowing which library you want. When a user knows only the name of a function block, function or variable, there is no way to find out which installed library provides it. The editor should let users search installed libraries by element name and add the library they pick to the application.

Today the LibManControl toolbar offers Add library, Add placeholder, Delete and Properties. AddLibrary opens a dialog, and when the user confirms with a non-null choice, Run calls APEnvironment.LibraryLoader.LoadLibrary with the project handle and application GUID. Nothing in the editor searches library contents, so a user who knows only an element name has no way forward. The library browser is gaining a Find over object and variable names and, optionally, comments. A find dialog built on it can show matching libraries with their elements, and a batch "library find" command uses the same search.

In the control, I am adding a "Find library" button right after Add library. It opens the find dialog and loads the selected library through the same LoadLibrary call with the same arguments, so the loading path is identical. The two cases that must do nothing are Cancel and confirming with no library selected, so I guard on a DialogResult of OK and a non-null SelectedLibrary. I also need a new Strings.FindLibrary resource. A test should check that a confirmed selection loads exactly that library into the current application, and that Cancel or an empty selection loads nothing.